When a feature-string option is constructed without any prices, its price lookup fails: GetCurrentPrice throws because the price table ends up null. Options built this way should still answer price lookups without crashing, just as options made with the empty constructor already do.

The PricesBySize property has an initializer that gives it an empty Dictionary<string, OptionPrice>. The parameterized constructor then assigns pricesBySize directly, so a null argument replaces that empty dictionary with null. The property's own doc comment already warns that GetCurrentPrice throws in that case. Objects made with the empty constructor keep the empty dictionary, so the two construction paths behave differently.

I could add a null check inside GetCurrentPrice. But every other reader of PricesBySize would still need the same guard. Normalizing at construction fixes it in one place, so I will coalesce a null argument to a new empty dictionary in the constructor and update the doc comment to match.

The public setter can still assign null later, and I am leaving that alone. A test should construct with null prices and check two things: PricesBySize is non-null and empty, and a price lookup no longer throws a null-reference error.